Some local variables in the client code are named with a leading underscore, for example the reply flag in `SendGetServersCommandAsync`. That prefix usually marks private fields, so these locals read as if they were class state. They should follow normal local naming, with behaviour unchanged.

In `SendGetServersCommandAsync`, the local `_conn` starts false. It is set true once `ReadMessage` returns the reply over the named pipe, and it is returned at the end. The catch path leaves it false and shows the timeout error. The underscore prefix makes `_conn` look like a field, which is misleading in a method this small. The same pattern appears in the connection-check methods elsewhere: a local `_conn` flag and a disposable `_httpClient` declared with `using var` inside the retry loops. I am renaming them all to `conn` and `httpClient` so the convention is consistent across the project.

This is a pure rename. I could instead promote these to real fields, but they are per-call state, so locals are correct. A field would also share state between concurrent calls. Every use inside each method has to be updated together. I should check that no field named `conn` or `httpClient` already exists in those classes, because a local with the same name would shadow it. No new test is needed beyond confirming the build and that existing behaviour holds: true after a reply is read, false on an exception.